On systems where drives have no letters, such as under Mono, connecting an Altis Micro, Nano, v4 or GPS does not work. The code expects each device entry to begin with a two-character drive such as "E:" and reads the serial at a fixed character position. A mount path breaks both assumptions: the serial parse fails or the wrong text is taken, and the wizards get a truncated path. Each device should be found and opened from its entry whatever form the drive takes, while Windows behaviour stays the same.

Each start routine gets its text from getDriveLetter and cuts it by position. Micro and Nano parse the serial from letter.Substring(16, 10). The v4 and GPS paths use Substring(13, 10). Everywhere a drive is needed, whether for FirmwareUpgradeWizard, the Nano and v4 wizard forms, or the letter variable reused for the .sn search, the code takes letter.Substring(0, 2). That only works because getDriveLetter's drive scan builds the entry as "E: ", then the device name, then two spaces, then the serial zero-padded by "D10". The 13 and 16 offsets are simply three characters plus the length of each device name plus two.

Under Mono the drive part is a mount path of any length. The first two characters are then a meaningless fragment, and the serial sits somewhere other than index 13 or 16. UInt32.Parse either throws, which ends in the outer catch with a message, or reads the wrong digits. Hard-coded offsets cannot cover this, because the prefix length is not fixed.

The device name is the one part of the entry each routine already knows, through m_deviceNameAltisMicro, m_deviceNameAltisNano, m_deviceNameAltisV4 and m_deviceNameAltisGPS. So I will anchor on it. The drive is the text before the name, probably with the separating space trimmed so Windows still gets "E:". The serial is the ten characters that start two spaces after the name. I will put these two helpers next to the GPS code and call them from every place that slices the entry today. Per-device offset constants would have been the other option, but they keep the same assumption about prefix length and only make it look more official. Searching for the name also removes the Micro/Nano versus v4 difference, so the comments about index 13 and 16 go away. The comment on the v4 routine should describe only the expected code 4.

Some edge cases need care. The "N/A" branches never reach the serial parse, and that stays as it is. The backup-firmware branches call DriveOf on an entry containing "Backup Firmware", so I still need to check how getDriveLetter builds that entry and whether the device name appears in it. If it does not, the drive would come out wrong. A mount path could in principle contain the device name text itself, so I have to choose between the first and last occurrence with that in mind. A failed parse should still end in the outer catch rather than crash.

Other places also assume drive letters. The reconnect watcher compares VolumeLabel with "AE_DISK". Where there are no labels, the last folder of the mount path should stand in, which Path.GetFileName gives. It also treats an unready DriveInfo as unplugged. A path with no letter whose drive has gone resolves to the drive beneath it, which is still ready. So the check must also compare RootDirectory against m_driveLetter, with trailing slashes or backslashes trimmed.

Tests should fix the results of both helpers for a Windows entry such as "E: " plus each device name plus a padded serial, so the drive is exactly "E:" and the serial matches the old fixed-index result. They should also cover a mount-path entry with a long prefix, an entry whose serial is shorter than ten characters or not digits, which must still throw into the catch, and the backup-firmware entry form.